The seven-day target test in the activity job tests fakes its progress. It marks day one's target as reached in the role's activity data before the activity center opens, so it never checks that real play reaches the target. The test should reach day one's target (level 2) the way a player would, by dancing a match and coming back to the room. The center should then show that tab's red point before the claim is checked, while the later days stay unopened.

Today `EnterWithCenter` always calls `EnterWorld()`, looks the role up by the name it returns, and lets the caller change `ActivityRoleData` before the center opens. `SevenDayTargetClaimsAReachedTarget` uses that hook to add 1 to `Reached`, so the claim path is tested on state no real event produced. The match job tests now have a reusable `DanceAlone` that dances a Dancer match alone to the results, and the match end raises a new role to level 2. So the reach can come from gameplay. I give `EnterWithCenter` an optional `enter` action that falls back to `EnterWorld()`. Since a custom entry returns no name, I find the role through `Server.Data.Roles` keyed by the main player's `RoleId`. I think this works for the default path too, and it spares me a second lookup route. I keep the `before` hook because other tests probably still seed data through it.

In the seven-day test the entry dances with `DanceAlone("Target")`, leaves through `SummarizeWnd.OnLeaveDanceRoom`, and waits until `WaitRoomControl` is up and the room is no longer being created. That is the same settling the match and quest tests wait for. The reach is probably pushed to the client a little later, so I wait for the tab's `m_RedPoint` to become active before opening the tab. That wait also pins that the notification reaches the UI. The rest of the test still asserts seven elements. The claimable day should be the first, and the later days should stay closed. I still need to check how those later elements render after a real level-up.